The test that opens a reward box's info panel checks the title and the "x100" quantity label, but not which atlas the item's icon sprite comes from. An icon drawn from the wrong atlas would go unnoticed. The test should confirm the icon uses the box's own atlas.

This test clicks into the reward box info panel and waits until GOInBoxInfo/1/Label exists. It then asserts that LBTitle shows the UI_APB_REWARD_1 text and that the first entry's label reads "x100", and closes the panel with GOCloseBtn. Nothing checks the Icon sibling of that label. If the panel built the item's sprite with a default or stale atlas, the icon would render blank or wrong and the test would still pass.

I'm adding one assertion, placed before the close click while the panel is still open. It uses Assert.Same to compare the UISprite's atlas with the instance returned by Global.Manager.UI.Data.AtlasPool.Get("Atlas/Common/Shop Icon"). Reference identity fits because the pool probably hands out one shared instance per path, so comparing names would be weaker. I still need to confirm that this path is the box's atlas here and that Get returns a cached object, not a fresh load. The wait on Label probably means Icon already exists, but that is worth checking too.